The settings-screen test clicks fixed pixel coordinates for the quality, resolution, sound and music sliders and for the fullscreen toggle. Those numbers only work while every window is forced to one fixed rectangle in the middle of the screen. That forcing is being dropped from the menu setup, so the test would click the wrong places and break whenever the layout moves. The test should find each slider and the toggle from what the GUI actually drew in the last frame, so it keeps working however the window is placed. Its comment should also say that music goes to off.

J5_ opens Settings and then sends a script of hard-coded clicks, such as "click 361 513" and "click 224 615", to move the quality, resolution, sound and music sliders and to tick fullscreen. It then saves and checks PlayerPrefs, Sound.MusicVolume and Screen.fullScreen. The cancel half does the same with two more fixed clicks. Those coordinates only make sense because the setup code's Frame helper pins every window to one rectangle. That helper is going away, so the windows fall back to their own positions and the numbers no longer point at anything.

Instead of working out new constants, I'll read the layout from GUIHost.LastFrame, which records each control's Kind and Rect. A small Slide(n, fraction) helper takes the n-th "HorizontalSlider" rect, in the order graphics, resolution, sound, music. It builds a click at x + fraction·width on the vertical centre, followed by a frame. Center(kind) finds the "Toggle". This depends on the settings screen having been drawn first, so I split the "click Settings / frames 60" step into its own Do call before building the next script.

The fractions need care. A click at exactly the right end can fall on the slider's edge, so I use 0.99 for Fantastic. I use 0.4 for the third resolution, which should land on 1280. Sound 0.5 should still read back as 0.5 within the existing 3-digit tolerance, and music 0.0 gives the asserted 0.0 volume. The comment said "music low", but the test asserts zero, so it becomes "music off". After Cancel the test must still see "Fantastic" and value=0.5. The ElementAt order also assumes the sliders are drawn in that sequence, which I should confirm. LastFrame is read when the script is built, before any click runs, so I'm assuming the sliders don't move after a click, which seems likely.